The symbol table and the code it calls still use opaque generated identifiers such as _g3515, _g4588, _g3560, _g4558 and a long copyright-prefixed class name. This makes the renaming and qualification logic very hard to read, review and debug. Each of these members and types should get a descriptive name that says what it does. Behaviour must stay exactly the same.

In SymbolTable, _g3515 returns true when newName differs from name and the file's words already contain newName. In other words, it detects a rename that would clash within the file, so ClashesInFile fits. _g4588 inserts the context plus "::" before a variable with no receiver when it is a known variable, which makes it QualifyVariable. The receiver lookup lives on _g3560, which the related rename turns into CallSyntax. The object built for each method read from a type is the new KnownMethod. The enum value used when a method was renamed for a C++ keyword is ReplacementReason.CppKeyword. I am only renaming: every condition, argument and call order stays as it is.

Because these are project-wide renames, every caller of the two SymbolTable methods must be updated. So must every reference to the renamed types, including RewrittenMember, MemberUses and GenericParameterType. I still need to search the project for leftover old identifiers, probably also in files I haven't opened yet. No separate test is needed beyond a clean build. If there are existing conversion tests, they should produce identical output before and after, which confirms nothing changed in behaviour.